The drawing routine that renders nested sheets (the bed rectangle, the cut parts with their holes, the engraved lines and the texts) uses local names that hide what they are. The bed fill brush is called `conf`, the bed-to-canvas coordinate helper is `W2`, and the geometry context is `cx`. Anyone who reads or changes this preview has to work out what each name means from how it is used. Rename these locals so the rendering code says what it does. Nothing the preview draws should change. The same naming cleanup is being made across the other presentation files.

Each sheet is drawn into a cell. The method first draws a drop shadow offset by 4 and 5. It then fills the working area with the light grey brush built from "F2F2F7" and outlines it with `penFrame`. For every part it builds an even-odd `StreamGeometry` from the part's loops, fills it with `fillC` and strokes it with `penCut`. It draws the free-standing engraved lines with `penEng`. It places texts through `Centered`, but only when the text's height in pixels, `t.H * s`, is 6 or more. A part with no texts and a smaller side of at least 14 px gets its code written in the middle, rotated 90 when it is taller than wide. Every point passes through the local function `W2`, which maps bed millimetres to canvas pixels. It offsets by `x0`/`top0`, scales by `s`, and flips Y against `job.Options.BedH` because the bed's origin is bottom-left while the canvas grows downward.

None of this is wrong. The problem is readability. `conf` says nothing about being the bed fill. `W2` suggests "world to something" at best. `cx` is easy to misread next to the `x0` and `p.X` coordinates that sit beside it. I'm choosing `bedFill`, `ToCanvas` and `ctx`. `ToCanvas` states the direction of the transform, which is the one thing a reader needs to know at each call site. `ctx` is the usual name for a geometry context. I considered pulling the transform out into a shared helper or a method on the job. But it captures `x0`, `top0` and `s` from the loop, so a local function stays the simplest fit. Moving it would change more than naming.

This is purely mechanical, so the risk is missing a call site. `W2` is used for each loop's starting point, inside the loop-building lambda, for both endpoints of each engraved line, for each text anchor, and for the part-code centre. Every one must become `ToCanvas`, or the build fails, which at least makes a miss loud. I also need to check that the new names don't collide with anything in the enclosing scope. The outer scope may declare a `ctx` or a `bedFill`. I'll rely on the compiler for that. The Y flip, the 6 px text threshold, the 14 px code threshold and the 16 px size cap stay exactly as they are.

The other presentation files get the same kind of renames, for example `cams2` to `newCams`, `bestEw`/`ew` to `bestW`/`cellW`, and `asd` to `activeSheet`. Those are handled in their own files and don't touch this method.

No behaviour changes, so a test should pin down output rather than names. It could render a small job with one part that has a hole, an engraved line, a text above and below the 6 px cutoff, and a textless part. The test then compares the bitmap before and after, or at least checks that a part at bed origin lands at the cell's bottom-left corner.